The map view's camera-move and camera-move-canceled observables in TorvoVik.Droid.Views each run the event stream through a `.Select(b => b)` that does nothing. It hides the intent and adds an operator to every event. This is a cleanup: the subscribers should keep getting the same notifications as now, without the no-op projection.

Each of these observables waits on MapReadyObservable(). Then, in a SelectMany, it wraps map.CameraMove or map.CameraMoveCanceled with Observable.FromEventPattern. It pipes the result through `.Select(b => b)`, and in the subscription it pushes Unit.Default to the outer observer. That Select is an identity projection. It returns each EventPattern unchanged, so it alters neither the element type nor the timing, and the subscriber throws the value away anyway. Dropping the call leaves the same sequence going into SelectMany and on to Subscribe.

I'm keeping the fix to just removing the operator. I won't rework the Observable.Create/Subscribe wrappers, because that would risk changing when subscriptions and event handler removal happen. The same identity Select pattern may appear in other event wrappers in this class, and those are probably worth checking too. A test only needs to confirm that raising each camera event still yields one Unit per event after the map is ready.